Fetching an X-report fails for a store whose settings have no footer lines. Both the text and the JPG X-report endpoints should return a report normally, simply with no footer, the same way a missing header is already handled. Stores that never set a footer should not lose access to their X-reports.

In ReportService, the text report calls storeSettings.FooterLines.Split('\n') with no null check, so a store with no footer throws there. In the utils class, GetStoreFooter has the same unguarded split, and its own comment says that, unlike the header, a null FooterLines throws. The cause is plain. FooterLines is optional in the settings, but both footer paths assume it is always set. I could default FooterLines to an empty string when settings are saved or loaded. That would leave existing null rows broken, though, and any other caller would still be exposed. Guarding at the point of use is the smaller fix and matches the header behaviour the comment points to. So I make both splits null-conditional and fall back to an empty string array, which means the footer loops and the template simply emit nothing. I also update the GetStoreFooter comment so it no longer says null throws.

The test should work through the real API. It opens a shift and makes a sale, then fetches the store settings. It sets FooterLines to null, keeping the companyId, and saves through StoreSettings/CreateOrUpdate, checking that the save returns OK. Then it requests GetTxtXReport and GetJpgXReport at 80mm width and asserts that both return OK. The JPG path probably goes through GetStoreFooter, but that still needs a look.